When a visitor goes back and picks a different visitor type, the host filled in under the earlier type is wiped, and they are sent back through host search. The host already on the visitor should survive a type change, so the flow continues past host search.

Right now OnSelectVisitorType calls ClearDefaultHost with the previous type before calling SetVisitorType. ClearDefaultHost looks up the previous type in Personalization.VisitorTypes. If that type's DefaultHostId equals Visitor.HostId, it resets HostId to 0 and HostFullName to null. Going from Contractor back to Visitor therefore leaves no host, and the flow lands on VisitorSearching. I will remove the call and the helper rather than add a flag to it. Its only job is to undo a host that was already set, and that undoing is exactly what is unwanted. Tracking whether a host came from a default or from the visitor is not needed for this outcome.

The legal-documents handling in CheckLegalDocumentsForVisitorType and the SetDefaultVisitorInfo call stay as they are. The test should be renamed so it no longer mentions the default host. After switching Contractor then Visitor, it should assert that ScreensToSkip holds VisitorSearching and LegalDocuments, and that the current state is PictureTaking. Where the VisitorSearching skip is kept probably depends on SetDefaultVisitorInfo and the skip bookkeeping, which I still need to check.